In this upimage loader, the Belrator_UpimageModel result list and each record's Belrator_UpimageDetaModel detail list are built and filled through small static helpers: Holder118, InstanceHolder1192 and UpimageListAdder. Each one stands in for an ordinary list construction or a plain Add. This indirection makes a simple load loop hard to read and hard to step through. I want the method to build and fill these lists in the ordinary way, with the same records and details as today.

Right now the method runs a query and reads back dataTable2. It gets its outer list from Holder118.CreateList(). For each matching row it gets an inner list from InstanceHolder1192.CreateList(), fills it from a per-row detail query, and attaches it with Holder149.Assign. It then appends the record through UpimageListAdder.Add(list, model). Judging by the names and how they are used, these helpers probably just return a fresh empty list and forward to List.Add. I should still check their bodies, though. If CreateList hands back a shared instance, or Add does extra work, then inlining changes behavior.

Assuming they are trivial, I will construct new List<Model.Belrator_UpimageModel>() and new List<Model.Belrator_UpimageDetaModel>() directly and call list.Add(belrator_UpimageModel). I will leave the other holders alone in this pass: SingletonHolder022, SingletonHolder025, Holder149, BelratorUpImageHolder.EmptyUpimage and UpimageDetaHolder.Value. They assign fields or run queries, and replacing them needs more care. The order stays the same, with the detail list attached before the record is appended. The null checks on the tables and the row-count conditions also stay as they are.

The same pattern shows up in sibling loaders, so those get the same treatment. They probably also replace ColumnSelector.GetRow with direct row indexing. Once every call site is gone, the helpers may be removable, but I need to search for other callers first. A test should load a fixture with several matching rows and confirm the result count and order. It should check that each record gets its own detail list and that lists are not shared between records. It should also check that a record whose detail query returns no rows still appears, with an empty list.